When a user reopens the Monthly Staff Roster report, the rosters they picked earlier are not ticked in the roster picker (wAttendance). The same happens in the other roster reports and in the clocking schedule report. Saved picks should show as already chosen, so users do not have to pick them again.

Right now the monthly roster report builds dtDuty with ReportSettingFields.NewRosterSelection("Roster_ID"). That gives a table with layer_code and name, plus Roster_ID computed from layer_code. The wAttendance picker ticks earlier picks by looking them up by Key1 and Type, and this table has neither column, so nothing it holds can be found. Schedules have the same gap, and their key is road_group_layer_code, not layer_code. So I am widening the shared helper to NewPickedSelection(keyColumn, type, idColumns). It adds Key1 as an expression over the key column and Type as a constant. I am not adding those two columns in each report separately. The table shape stays in one place.

In this file the call becomes NewPickedSelection("layer_code", "roster", "Roster_ID"). Roster_ID still comes from layer_code, and the Roster_Name expression added right after is unchanged. The duty calendar report, the department/duty roster report and ClockingScheduleReport need the same switch. ClockingScheduleReport also has to copy saved IDs into the new table instead of replacing it. A test should check that a saved roster is found by Key1='7' and Type='roster' and that Roster_ID still reads through. It should also check that a schedule row is found with Type='schedule' and a numeric Key1.